In the code that parses invoice-authorization and industry-authorization entries out of the device's output buffer, some values go through needless conversions. A uint that is already a uint is passed through Convert.ToUInt32, and a rate is copied into a separate double before being divided. The parsing should read plainly, with no redundant casts or throwaway temporaries. The strings it builds must stay exactly the same, because other code consumes them.

Inside the loop that builds invAuth_common, entryValue is a uint read with BitConverter.ToUInt32 and masked to 24 bits. The code then wraps `entryValue % 0x01000000` in Convert.ToUInt32, which is a no-op because uint modulo uint already yields a uint. The rate path copies entryValue into `double rtemp` only to divide it by 1000.0. Dividing the uint directly by the double literal promotes it to double in the same way, so `entryValue / 1000.0` gives the same value, and the same ToString() output, such as "0.17" for 170. In the industry loop, industryCode is already reduced `% 0x01000000`, and the extra Convert.ToUInt32 around a second modulo does nothing either.

I'm only dropping the redundant conversions and the temporary. I'm leaving the doubled modulo on industryCode in place, and also the fact that industryauth12 appends the code both unpadded and then padded by PadL. Whether that doubling is intended still needs a look against whoever consumes the string, and changing it here would alter the output format. A test should feed a known buffer and assert that invAuth_common and industryauth12 match the current output byte for byte. It should cover a rate like 170 and a value near the 24-bit limit.